Some error codes returned by the feature serving recipe item service do not describe the actual failure. A non-positive FeatureServingRecipeId is reported as a creator-user-id problem. A missing recipe line on update is reported as "creator user not found". An unknown or foreign material is reported with an invalid-material code, not the not-found code used elsewhere. Clients that key off these codes get misleading results. Each failure should return the code that matches its cause and agrees with the naming used across the other services.

At present the service guards FeatureServingRecipeId <= 0 before opening a context and throws ErrorTypeEnum.CreatorUserIdNotGreaterThanZero. Nothing about a creator user is involved there. The value is simply a bad id, so IncorrectId fits. On add and on update, the service checks that data.MaterialId belongs to the caller's organization and raises InvalidMaterialId when it does not. The id may be well-formed and still not exist for this organization, so it is a not-found case. MaterialService is moving its lookups to MaterialNotFound, and using the same code here keeps material failures reported one way.

The update path calls CheckGetError on the fetched item with CreatorUserNotFound. That is the odd one. I am switching it to UserNotFound, even though the other services are adopting entity-specific names such as ServingRecipeItemNotFound. I'm not inventing a new item-specific code for this service. Still, UserNotFound is a loose fit for a missing recipe line, and I should check whether a FeatureServingRecipeItem-specific code exists or is planned. The comment above it still holds: a soft-deleted line fails the same way as a missing one, so it must be restored through PatchAsync first.

The conditions themselves stay exactly as they are. Only the enum members passed in change. I need to confirm that IncorrectId, MaterialNotFound and UserNotFound exist on ErrorTypeEnum, and that the old members are either still used elsewhere or removed safely, with any message resources kept in step. Tests should pin a zero or negative FeatureServingRecipeId to IncorrectId. A foreign or unknown MaterialId on add and on update should give MaterialNotFound. An update against a missing or soft-deleted line should return the new not-found code.